The FTP sync service has accumulated needless noise: temporary variables that only copy a value, casts that convert nothing useful, and String.Format calls that format nothing. It makes the server lookup, FTP connection setup and monitor messages harder to read. I want this tidied so the code states its intent directly, with behaviour left exactly as it is now.

In the server lookup loop, srv.Host is copied into strSrvHost only to be compared once with name, so I can compare srv.Host directly. In the connection setup, m_doc.FtpTimeOut is cast to int before being assigned to m_ftp.FTP.TimeOut, while the branch just above already compares it to 20 without a cast. That suggests it is probably already an integral type that converts implicitly, but I should confirm its declared type before dropping the cast. The ftp mode goes through a cast to short and then to FTPSLib.ftpmode. C# allows one enum to be cast straight to another, so the short step adds nothing unless clSrv.FtpMode has a wider underlying type that the short would narrow. That still needs a check. The comment about both enums sharing numeric values stays, because the direct cast depends on that just as much.

The start message wraps an already concatenated string in String.Format with "{0}". A profile name containing braces is harmless there, since it is passed as an argument and not as the format. Plain concatenation gives the same text. The same kind of cleanup applies in the folder-sync messages and the mail attachment loop. Tests should pin down that a timeout below 20 still becomes 20, that each FtpMode maps to the same ftpmode, and that the monitor message text is unchanged.